The vampire unit controllers are hard to read and compare because local names drift from class to class. The scythe unit calls its dying routine "UpdateDieing", and it names the same things differently from its siblings: the hit target is "enemy", the computed hit value is "damage_point", and the packed tornado state bits are a "mask". Other units use "defence", "defense", "_damage" and misspellings such as "lenght" or "spwn". I want consistent, correctly spelled names across these controllers so they read alike and are easy to search, with no change in gameplay behaviour.

The scythe controller works, but its names don't match its neighbours. The per-frame branch calls UpdateDieing when both tornado and tornado_loop are set. That private method moves the unit left by Time.deltaTime times GetSpeed, and the name is just a misspelling of "dying". In the two hit-handling blocks, the raycast target's CharacterController lands in a local called "enemy". The value passed to Hit is built in "damage_point": it starts from settings.damage indexed by the target's Settings.index, or from the last entry for a BEAR_BASE hit. Then value_upgrade_extra_damage and VampireC1Lance.willtowin_damage are added and damage_reduction_value is taken off. The serialisation property packs tornado and tornado_loop into bits 0 and 1 of an int called "mask" and writes it as the first of four bytes. The setter reads it back into a local also called "mask".

None of this is a bug. The problem is reading one unit after another. The wolf uses "_damage" and "shock_wave_lenght". Claws uses "defence", crossbow uses "defense", and the magician has "spwn" and "spwan". Settling on one vocabulary makes the damage formula easy to spot and grep wherever it appears. That vocabulary is "enemy_character" for the target controller, "damage" for the computed value and "flags" for the packed booleans. The wolf already declares enemy_character, and claws already uses "damage", so I'm aligning with names that already exist rather than inventing new ones. "flags" says what the int holds better than "mask", which suggests a bit pattern used to filter something. The raycasts nearby already use layer masks.

I considered pulling the repeated damage arithmetic into a shared helper on CharacterController, since the same four lines appear in every unit. That changes structure and call paths, though, and this pass should be a pure rename that anyone can review at a glance. A helper can come later, once the names agree.

The edge cases are about scope and collisions. Renaming "damage_point" to "damage" inside the scythe blocks must not shadow a field or another local named "damage". Each rename is limited to its own if-block, and settings.damage is reached through settings, so it doesn't clash. In the serialisation property, both the getter's and the setter's "flags" have to be renamed together. Tools.set and Tools.getB must keep the same bit positions, 0 and 1, so the byte layout stays identical and saved or synced state still decodes. UpdateDying is private, so only the call site in this class needs updating. I should still search the project for any reflection or string reference to the old name, such as a SendMessage or an animation event, because those wouldn't break at compile time.

Other files change alongside this one. In the wolf, shock_wave_lenght becomes shock_wave_length, and the jump-animation sprite index local becomes frame. In claws and crossbow, the target variable becomes enemy_character, and crossbow's layer_pos becomes front_pos_x. The crossbow's magic indices 1 and 3 become the LANCE and CROSSBOW Id values, which I need to confirm really map to 1 and 3. In the magician, the spawn spellings are fixed. Shock_wave_lenght is a field, so every use of it must move together, and I should check that no inspector-serialised name depends on it.

A test should pin down behaviour, not names. The damage dealt to a bear and to a base must equal the expected sum for given upgrade, willtowin and reduction values. The tornado-dying movement must still run when both flags are true. Round-tripping the four-byte state must restore tornado and tornado_loop with the same byte layout as before.